The filmstrip code has its layout numbers hard-coded: each thumbnail cell is built at 84 by 84, and the visible-range calculation divides by a literal 64 per item. These magic numbers are easy to get out of sync. The filmstrip geometry should be defined in one named place and used consistently.

Right now, when the filmstrip is built, each thumbnail Grid gets a width and height of 84.0. The virtualization code finds the first and last visible items by dividing the horizontal offset, minus _filmPad, by 64.0 and then padding by 2 on each side. These are two literal numbers that describe the same strip. If someone changes the cell size or the spacing, they have to find both places by hand. The same kind of cleanup is happening elsewhere: SlotRole.Center is replacing bare 0 role checks, and HiresWidth is replacing 4000. So I'll use the named FilmThumbSize for the grid dimensions and FilmStep for the per-item stride.

I'm keeping these as two separate names rather than one. The thumb size (84) and the step (64) are different values, and merging them would change the visible range. It's worth a check that FilmStep is defined as 64 and FilmThumbSize as 84, so behavior stays identical. For tests, I want to confirm that the first/last index range for a given offset and viewport is unchanged, including the clamp where first goes below 0.